Lookup fields across the HR, accounting, hotel and shared screens ask for many different list styles: Normal, List, LISTME, QuanPhuong, SearchList, CheckList, DropDownOnly and others. Users get pickers that look and behave differently from screen to screen. Every lookup should open the same grid-style list, so picking a company, job, employee or organization works the same way everywhere.

In this block, each column name is mapped to a lookup table and field. The local `list` starts as `ListType.QuanPhuong`. The company branches set it to `ListType.LISTME`, on both the with-name and the without-name paths, and so does the `COLUMN_JOB_CODE` branch. The grid column's picker style therefore depends on which branch runs, and a column that matches no branch falls back to QuanPhuong. I plan to use `ListType.GRID` for both the default and each branch assignment. Then the style no longer depends on the column, while `tableName`, `fieldName` and `find_Name` keep their current values. I am keeping the per-branch assignments rather than deleting them, so every branch still sets `list` explicitly as it does now.

The same replacement applies to every other `Set(...)` call that passes a `ListType`. That covers the CheckList case, where a comment says several organizations can be picked. I still need to check whether the grid mode supports multi-select there. I also need to check the later branches, such as `COLUMN_GROUP_CODE`, for their own assignments. A test should confirm that the company, job and unmatched-column paths all produce the grid type, and that the table and field mapping is unchanged.